Engine tests that tap objects on the map, such as the port, its boxes, the sleds, Santa, or a customer, sometimes hit a town NPC standing in front of the target instead. The snowman, for example, stays where it took its order. Taps meant for a target should reach that target, so these tests stop depending on where NPCs happen to be.

Today the tests call the host's "tap <path>" directly. That raycasts into the scene, and any NPC collider in the way takes the hit. CitizenTests already works around this in one place by moving the clicker to a spot where no one walks, which is fragile. Rather than relocating each target, I'll add a helper on EngineTest. It finds the target by path with GameObject.Find and collects the colliders of every EntityNPC that has a view object and collider. It disables those for the duration of the tap and re-enables them afterwards.

The edge case is tapping an NPC itself, like "customer", "tourist" or "santa". So I skip any NPC whose ViewObjectTransform contains the target, via IsChildOf. If the target isn't found, nothing is disabled and the tap behaves as before. Every map tap in CitizenTests, SantaTests and PortTests moves to the helper, while UI taps stay on Execute. The existing assertions, such as the port being collected or the mobs window naming the right entity, pin the behaviour down.